Map object IDs are typed with the separate flat types Id_IMapObject and Id_IMapObjectType, while the rest of the code (players, cities, sectors) uses the generic Id<T> form. The map-object code should use Id<IMapObject> and Id<IMapObjectType> too, so ID handling is consistent everywhere.

The global city map model keeps a dictionary keyed by Id_IMapObject, and its UpgradeObject and TryToGetMapObject signatures take Id_IMapObject and Id_IMapObjectType. The same interface already takes Id<IPlayerProfile>, Id<IUserCity> and Id<IBusinessSector> in Init, so map objects are the odd ones out. I'll switch the field and both methods to Id<IMapObject> and Id<IMapObjectType>. I won't add conversions between the old and new types, because that would keep both forms alive.

Lookups like _mapObjectsById.TryGetValue only work if Id<IMapObject> has the same equality and hashing the old type had. I still need to check that. The global city map interface, the city map model, the user city interface, the view classes and the OnBuildingRepaired signal handlers all have to move together, along with any serialized data that produces these IDs. A test should add a map object and then find it again by its ID through UpgradeObject or GetMapObjectById, which confirms the dictionary key still matches.